Category checks in the inspection view models still use bare numeric ids such as 7 for Quarantine and 1049 for Rope Access. Readers have to memorise what each number means, and a typo compiles without complaint. The same checks elsewhere in the app are moving to named category values. This file should follow suit so category handling reads clearly and stays consistent, with no change in behaviour.

In this view model, the corrective-action form's early return tests `item.CategoryId == 7` (Quarantine) together with an empty-condition check and a check for `item.Condition != "Fail"`. In two places, just before copying `CurrentItem` into `CAViewModel.CurrentModel.Item`, it sets `SubCategoryId = 78` when `CurrentCategory == 1049` (Rope Access). The category-to-item-type switch and the main menu's rope access filter now compare against `ItemCategoryType` members cast to int, and the UltraSonic user control assigns one. This file should do the same so one category is not spelled two ways.

The swap must keep the values exactly the same: Quarantine has to be 7 and RopeAccess has to be 1049, and I should confirm that in the enum. I'm keeping the `(int)` cast instead of retyping `CategoryId` and `CurrentCategory` as the enum, because those fields probably map to stored ids and other code still compares them as ints. The literal 78 for the subcategory stays, since no subcategory enum exists here to replace it. The condition logic, including its odd grouping around "Fail", stays as it is. It is not in scope. The ordering comment is also still true: the subcategory is set before `CopyTo`. A test should show the form still opens for category 7 and that rope-access items still get subcategory 78 in the copied model.